The test comments start with job labels such as "J1:" and "J14:", and headers read "J2 to J8". These numbers point to a job list that a reader of the tests cannot see or look up, so they are noise. Every test file should describe its behaviour in plain words without these tags, and the descriptions should otherwise stay as they are.

In PluginTests, three comments begin with job tags: "J1:" on the loader test, "J1:" on the refusal test beside an incompatible plug-in, and "J14:" on the OrderedConfig test. The grass, trail, print, UI and command tests use the same tags, and some file headers do too, for example "J9 grass and J10 permanent prints" and "J11, live prints". The tags carry nothing that the sentence after them doesn't already say. They also cross-reference numbering kept outside the code, which goes stale when jobs get renumbered. The straightforward fix is to drop each prefix and capitalise the first word that follows it.

I'm not rewording the descriptions or moving them into test names, because the sentences already say what each test pins down. This is a comments-only change across the test files, so no behaviour changes and no new test is needed. The only check is that the suite still builds and that no "J" number is left in a comment anywhere. Headers that named jobs, like "J2 to J8, the trail jobs", become a plain phrase such as "The trail jobs".